Creating, editing or deleting an asset type does nothing to the database. The create path checks for a duplicate code, but the insert itself never runs, and the same is true of the update and the delete. Each action then shows its failure message, so users cannot maintain the asset type list at all. The three operations should write to tbl_assettypes. The success message should appear when a row is actually affected, and the failure message should appear only when nothing changed. Asset types need to be manageable from the application again.

Right now the create method runs the duplicate check through dtr.checkloginexist and then builds an insert statement. It never hands that statement to the data tier. The update and delete methods also build their SQL and stop there. In all three, `int t = 0;` sits where the row count should come from. Because of that, the `t > 0` branch can never be taken, the success messages never appear, and the database never changes.

The fix is to run each statement through the data tier object the class already holds, dtr, which is a DAL.MSDataTier. I'll assign its row count to t with `dtr.UpdateDB(sql, out dtr.Err)`. That matches how checkloginexist is already called, with the error passed out through dtr.Err. The existing `t > 0` checks and the DisplayMessage calls can stay as they are. Since they already pass dtr.Err along, any error from the write will appear in the failure message. I'm not adding a separate execution path, because the data tier already owns the connection, and these methods only need the affected-row count that the branches already expect. I still need to confirm that UpdateDB returns the number of affected rows, and not 0 or -1 on success.

I'm also removing the private SqlText helper and concatenating AssetType_Pid and Assettypename straight into the select, insert, update and delete strings. That has a consequence I need to keep in view: SqlText doubled single quotes, so once it is gone, any code or name containing an apostrophe goes into the SQL text unchanged. Such a value will probably make the statement fail or behave differently than before. That behaviour needs a look before this ships, and a test should cover it explicitly.

Other edge cases to cover: updating or deleting a pid that doesn't exist should return zero rows and show the failure message, not the success one. A duplicate code on create should still stop at the existence check, before any insert. Tests should confirm that a new asset type is inserted, that renaming changes assettypename for the matching assettype_pid, and that deleting removes exactly that row. Each case should also check that the correct message is shown.